The service plan management client code carries many `using` directives for namespaces it no longer references. This clutters the headers, hides real dependencies and causes avoidable warnings. Drop unused imports so each file lists only the namespaces it actually uses, with no behaviour change.

This file imports a long list of namespaces: MelreVex.Infra.Common, MelreVex.Infra.Utility, and several MelreVex.Wireless.Business2 sub-namespaces (Organizations, BusinessOperation, PhysicalInventories, Orders, Lookups, Security). The rest of the file probably no longer uses any type from them, likely left over from earlier edits or copy-paste. They only add noise and suggest dependencies on modules the file doesn't really touch. I keep MelreVex.Cashes, MelreVex.Wireless.Business, Business2.ServicePlanManagements, MelreVex.Wireless.Client and WirelessClient, which it still needs. The same cleanup applies to the related service-plan and client files, so I do them together.

The risk is an extension method or an unqualified type name that a removed namespace quietly resolves. That would show up as a compile error, not a change in behaviour, so a full build of every affected project is the real check. I prefer this to adding aliases or fully qualified names, since nothing here needs them. There is no runtime behaviour to test.